The leaderboard window only shows the vessel name text. It has no way to list the downloaded scores as on-screen rows. Players should see one entry per score in a scrollable list. When scores are fetched again, for example when switching vessel or between global and friends, the old rows should go away.

Right now LeaderboardWindowBehavior is wired to a vesselText and a list of vesselNames. It also tracks leaderboardIndex and globalScores, and it holds call results for finding a leaderboard and for downloading scores. There is no UI hook for turning a scores download into visible rows. To fix that, I'm adding two inspector-rigged references: a prefab for one leaderboard entry and the content parent the entries are placed under. That parent is probably the content object of a scroll view.

I also keep a private list of the entries I instantiate. Each new download can then destroy exactly those entries, without walking the parent's children and risking deleting layout objects that belong to it. Edge cases to handle are an empty result set and a second download arriving before the first has been processed. A test should switch leaderboards or toggle globalScores a few times, then confirm that the row count matches the latest result and nothing is left over from before. The scene also needs the two new fields assigned.